Uploading a data-import file whose name has no extension (no dot at all) crashes the upload handler instead of saving it. Any uploaded file name should be turned into a base name and saved as a .zip in the import folder, whether or not it has an extension.

Right now the handler takes the posted file's name, strips everything up to the last backslash, and runs it through Path.GetFileName. It then cuts the name at filename.LastIndexOf("."). When the name contains no dot, LastIndexOf returns -1, and Substring(0, -1) throws ArgumentOutOfRangeException. So an upload with no extension fails before FilePath is built or the log line is written. Path.GetFileNameWithoutExtension handles that case directly. It returns the name unchanged when there is no extension, and it strips only the last extension otherwise. That matches what the old code did whenever a dot was present.

One edge case I am aware of: a name that is just ".zip" comes out empty, so the saved file is named ".zip". That is the same outcome the old code had for that input. Nothing else needs to change, because the ".zip" suffix is still appended afterward. A test should cover "data.zip", "data.tar.zip" (which becomes "data.tar") and "data" with no extension. Each one should build the expected FilePath without throwing.